The fight tests do not cover the hammer's Shatter ability. Nothing checks that it damages the tile it hits plus the neighbouring tiles. Nothing checks that firing an ability makes the avatar report its ability as unready. Both behaviours should be pinned by tests so that a regression in splash damage or in ability-state events is caught.

The existing move-and-fire test subscribes to movement and turn-end events and records them in the seen list. It never listens to the avatar's onAbilityUnready event, so a fire that fails to clear the readied ability goes unnoticed. I'll hook that event in the same setup step where the other handlers are attached, just before returning "aim 0 0". The handler records "unready" for a real ability and a different string for a null one. That way the new assertion on seen fails if the event only ever fires with null, or never fires at all.

For Shatter I want a separate scripted fight on seed 2. It clicks Warhammer, clicks Shatter, aims at 0 0, fires and shows the board. Before the first command I set the fourth ability definition's baseDamage to 2 through a dynamic cast on TestSetup's hammer, since the field is probably not reachable through a typed reference here. Before the second command I set charge to 10 so Shatter can be afforded. The output should show the hit bouncing off Scale 5 and three adjacent tiles being found. After show, the core at (0, 0) should be at health 1, and Play.InOrder checks that ordering.